The numeric build-out test checks density, FAR, mixed-use, constraint layers and minimum lot size, but it never checks existing buildings. A parcel that already holds a house should be credited with that house's dwelling units, so its projected new units come out lower. Today nothing would catch that credit being dropped or applied twice. The test should place a house on the residential parcel and confirm that the numeric results subtract it.

Right now the test builds an environment from residential, commercial and mixed-use land uses, adds the wetlands constraint, and runs at the Numeric execution level. For R it expects 4 DU, no floor area and 4 buildings: 5000 m2, about 1.2355 acres at 4 DU an acre, gives 4.94, which rounds down to 4. The shared fixture builder in Open gets a point layer "houses" with one house at (75, 75), in the right half of the first square and outside the wetland strip. It also gets the matching projection file and a map layer, so the test can pick that layer up by name. I'm placing the house outside the constraint on purpose. Then removing the wetland and counting the house can't interfere with each other.

In the test I register that layer as a BuildingLayerParameter on env.ExistingBuildingLayers. I set DwelllingUnitsAttribute to "1" and FloorAreaAttribute to "0", so the house counts as exactly one unit with no floor space. The attribute setter really is spelled with three l's, so I have to use it as it is. I expect the literal strings to act as constant values, but that is worth checking. R should then drop to 3 DU in 3 buildings. C must not change: its 5000 m2 of floor area and its building count stay where they were. That shows the house is not credited to the C parcel as well. I rename the test so it says existing buildings are covered.